The ref-counting list in Common only lets callers read an item by index. There is no way to replace an item in place, so callers must remove and re-add, which shifts order. I want indexed assignment that keeps reference counts correct for RefObject items.

Today the indexer on this list is get-only. Add retains an item when it is a RefObject, and the clearing path calls ReleaseItem on each element, so the list owns one reference per stored RefObject. Any in-place replacement has to keep that invariant: the new item gains a reference and the old one loses it.

I'll add a setter. It retains the new value first, then stores it, then releases the old one. That order matters when the same object is assigned to its own slot. Releasing first could drop its count to zero and free it before the retain happens. Retaining first keeps it alive. The cast-and-retain code now in Add moves into a private static RetainItem that pairs with the existing ReleaseItem, and Add and the setter both call it. A test should assign a fresh RefObject over an existing one and check that the counts move by plus one and minus one. It should also self-assign an item whose only owner is the list and check that it survives. Non-RefObject types should pass through untouched.